The shared enums have been renamed: equip slots now use names like ITEM_EQUIP_HEAD and ITEM_EQUIP_COSTUME_BODY, and dungeon types like EINDUN_TYPE_PVP and EINDUN_TYPE_GUILDWAR. The character select manager still uses the old member names, so the client no longer builds. The select manager needs to use the current names and behave exactly as before. Head slots must stay out of the preview where they are skipped today, the loading-model count must stay the same, and PvP, battle, team battle, guild and guild war dungeons must still never offer a rejoin.

CSelectManager switches on two enums. It casts each item's Pos to EITEM_EQUIP in two places: to skip hat and costume-hat entries in one loop, and to count how many distinct model parts need loading into ArrModelCntChk and LoadModelCnt, which also remembers certain indices in CostumeHatIdx and HatIdx. It also casts a dungeon definition's Type to EINDUN_TYPE to decide whether a character still in a dungeon is offered a rejoin. For PvP and guild types it sets isInGame to false.

The enum members these switches name no longer exist. The other files moving in step show the new scheme: CItemManager now loops from ITEM_EQUIP_RWEAPON to ITEM_EQUIP_LWEAPON where it used item_equip_nomal1_weapon and item_equip_normal2_weapon, and does the same for the costume weapon range. CRecvParser_Character uses ITEM_EQUIP_BODY and ITEM_EQUIP_COSTUME_BODY in place of ARMOR and COSTUMEARMOR. This file is one of the call sites left on the old names, so the fix is a straight rename with no change in logic.

The mapping follows the body part each slot covers. Hat becomes HEAD, jacket becomes BODY, weapon becomes RWEAPON, glove becomes HAND and boots become FOOT, and each costume slot moves the same way to its COSTUME_ form. For dungeons, EINDUN_TYPE_PURE_PVP becomes EINDUN_TYPE_PVP, EINDUN_TYPE_PVP_BATTLE becomes EINDUN_TYPE_BATTLE and EINDUN_TYPE_GUILD_WAR becomes EINDUN_TYPE_GUILDWAR. EINDUN_TYPE_PVP_TEAM_BATTLE and EINDUN_TYPE_GUILD keep their names. I could instead compare against raw integers or add old-name aliases to the enums. Raw integers would hide intent. Aliases would keep two naming schemes alive, while the rest of the client is moving fully to the new names, so I update the references directly.

The part that needs care is that Pos and Type come from data, not from code. The rename only holds if each new member has the same numeric value as the old one it replaces. That is probably true, since other files treat RWEAPON and LWEAPON as the ends of the same range the old names bounded. I still need to check the enum definitions, especially for weapon versus right weapon and for the costume slots. If two old names now map to one member, or a value has moved, a C# switch either fails to compile on duplicate case labels or quietly sends items to the wrong ArrModelCntChk slot. The HIDDEN option checks on the costume cases stay exactly as they are. The cases outside these hunks, such as whatever fills index 4, still need a look to make sure none of them uses an old name.

Other files beyond this one also still reference old names. CItemManager, CRecvParser_Character and CHeroMenuWindow already move in step, and CHeroMenuWindow also picks up the EHEROMENUWIN_TYPE casing change. The compiler is the checklist: once it builds cleanly, no stale reference is left. I keep the edits in this file limited to the enum names.

A test should pin down behaviour, not names. For a character with a known set of equipped and costume items, the loading-model count on the select screen should match what it was before. A hidden costume hat, jacket, weapon or boots should still leave its slot to the normal item. Head and costume-head entries should still be skipped in the preview loop. A character whose last dungeon is of type PvP, battle, PvP team battle, guild or guild war should not be offered a rejoin, and any other dungeon type should be handled as before.